Float configuration values, and float cutscene parameters, are parsed using the device's current culture. On locales with a comma as the decimal separator, a value like "0.5" is misread or fails to parse. They should parse the same on every device, with a point as the decimal separator.

Today GetFloatConfiguration formats its default with a plain ToString() and then calls float.TryParse with no culture, which uses the current culture. The comment above it already admits that a decimal separator may parse differently by locale. On a comma-decimal locale, "1.5" from settings can come out as 15 or fail, and the method falls back. The default round trip also goes through the current culture. The fix is to pass CultureInfo.InvariantCulture both when formatting the default and when parsing. For parsing I use NumberStyles.Float | NumberStyles.AllowThousands, so a value with a comma group separator such as "1,000.5" still parses. The comment should say that settings use a point as their decimal separator.

The cutscene data's GetFloatParam and GetOptionalFloatParam have the same flaw with float.Parse, so they get the invariant culture too. A test should set the current culture to one that uses a comma, such as de-DE. It should check that "0.5" parses to 0.5 in both places, and that a missing config setting still returns its default unchanged.